The preview has no way to put the first-run onboarding card on screen in the states reviewers need to check. That covers a fresh completed deployment with or without AI, a first administrator in a given state, an AI binding left pending by an earlier installer session, and the choice to leave onboarding while a binding may still be live. The product-version audit also still calls members by names the workspace no longer uses. The preview and audit need to build again and to show every onboarding state through the same code the real wizard runs.

Today the preview side of MaintenanceWorkspace can audit product versions and target tools against the PreviewCoordinatorClient fixture. It can do nothing with first-run onboarding. The audit also calls AuditBackgroundProductSelection and passes manual: true to LoadReleaseCatalog. Elsewhere the workspace has moved on: the catalog load now names its flag userEdit, and the selection check is now VerifyProductSelectionAsync. So these call sites have to follow, or the preview stops compiling. The using for DallaRen.Installer.Diagnostics probably has nothing left to serve here, though I still need to confirm that once the other edits settle.

For onboarding I don't want to fake card state. I'll build a real FirstRunOnboarding over a real InstallerBindingSession, with the fixture as the coordinator, so every render goes through RenderOnboarding exactly as a live wizard would. The binding session reads its parameters lambda on every call and camel-cases the PascalCase fields. I can therefore hand it an anonymous object with EnvironmentId, Target, Credentials() and OperationId, and each request carries current values. I pass a null deployment name so the service picks the system name, as the real path does. The environment id is derived from the target's id, so repeated previews of the same target line up with the same server-side binding.

The binding watch raises Changed off the UI thread. The handler must check DispatcherQueue.HasThreadAccess and enqueue RenderOnboarding when it lacks access, or it will touch XAML from a worker. Before swapping in a new flow I await StopOnboardingAsync, so an earlier preview's watch can't keep redrawing a retired card. The card only shows after a verified completion. The helper therefore selects the installerOperations page, sets operationConnected and completionReadbackVerified, awaits CheckAsync and then renders. A separate small helper keeps that completion-only surface visible and refills setupUsername and the two password boxes, the way an operator would retype them before submitting again.

The pending-binding case is the subtle one. The server must already hold an authorized, started binding for this environment and operation, while the new wizard's own session has not authorized. So I call AuthorizeAIBinding and StartAIBinding directly on the coordinator with camelCase fields. Then I open a fresh card with AI on and the administrator "initialized". The new session's Authorized flag stays false. That is the situation the card has to explain without re-prompting carelessly.

For exit, the preview needs to answer the question PrepareOnboardingExitAsync would ask. If StopOnboardingAsync already reports it can stop, that is the answer. Otherwise the supplied choice goes into onboardingExitAcknowledged and is returned. Choosing to leave only gives consent to go. It must never read as proof that the binding was cancelled, because ReleaseAsync drops only the local handle and the service keeps whatever binding exists. The declaration of onboardingExitAcknowledged is leaving the partial where it lived, so I need to check where it ends up before relying on it here.

A test should pin down several things. The card renders for both AI and non-AI completions. A reopened pending binding appears without the new session being authorized. Changed events raised off-thread are redrawn on the dispatcher. Declining exit leaves onboardingExitAcknowledged false. The audit's refresh, failure and retry checks should still hold with the renamed calls: no second PrepareTools on refresh, and no ListProductReleases after a failed preparation.